Across the repayments database access layer, several locals have names that hide or misstate what they hold. A generic `dec` is reused in three readers for a rate, a call premium and a payment amount. `nFieldCount` is compared against and stored into `lastModelYear`. Elsewhere there are terse names such as `rtsid`, `thisLS`, `AssetClassID` and `LegalBondTypeID`. These make the loaders hard to review and invite mistakes when someone edits them. The wanted outcome is that each of these locals is named for the data it carries, with no change in behaviour, loaded values or error handling.

In this file, three reader loops each declare a local `decimal dec = 0.0M`. Each loop overwrites it only when its column is not DBNull, then passes it into a constructor. The columns are `Rate` for `VariableRateInfo`, `CallPremium` for `CallPremiumInfo` and `PaymentAmt` for `PaymentPlanInfo`. Nothing in the name tells a reader which of the three it is, and the same name appears about a hundred lines apart with different meanings. Near the top of the file, `int nFieldCount = 0` sits next to a comment about the value that `lastModelYear` records. It is compared with `lastModelYear`, and when they differ the four per-type obligation counters reset and it is assigned into `lastModelYear`. The name suggests a count of fields, yet every use treats it as a model year.

The cause is naming alone. I plan to rename each local in place: `dec` becomes `rate`, `callPrice` and `paymentAmount` in the three readers, and `nFieldCount` becomes `modelYear`. I could pull the repeated "read a nullable decimal or default to zero" logic into a helper, since the code has the same pattern three times. That would be a structural change, though, and I want a rename-only pass that is trivially reviewable. A helper can come later if wanted.

With the `modelYear` rename, the local is still initialised to 0 immediately before the comparison, and I am not altering what it holds here. The new name only describes how `lastModelYear` and the counter reset use it. Whether the value fed into that comparison is the right one still deserves a separate look. It is outside this pass, and I should not bundle a behavioural fix into a rename.

Edge cases to keep intact: a DBNull in `Rate`, `CallPremium` or `PaymentAmt` must still yield 0.0M. Duplicate keys must still overwrite, so the last row read wins for the same `dtStart` in `rateList`, the same `dtCall` in `callList` and the same `dttm` in `payList`. An unparseable date must still throw, as the nearby comments describe. None of these paths change, because only identifiers move. I also have to make sure no new name collides with an existing local or field in the same scope. `rate`, `callPrice` and `paymentAmount` are each declared inside their own loop body, as `dec` was.

The same treatment applies to the sibling files in this layer. In the bond reader, `AssetClassID` becomes `DebtClassID`, because it is read from `DebtClassPropertyName.DebtClassID`, and `LegalBondTypeID` becomes `LegacyBondTypeID` to match the column it comes from. In the results saver, `rtsid`, `ey`, `dp` and `sv` get descriptive names. In the fiscal-year total, `thisLS`, `lsIssue`, `lsMaturity` and `LSLegacyType` become `bond`, `issueDate`, `maturityDate` and `legacyType`. That file also has an unused `using _System = System;` alias that can go. I will rebuild to confirm nothing else referenced the old names.

A test should show the rename is invisible. Loading a study set with a variable rate, a call premium and a payment plan row, including one DBNull amount and one duplicated date per bond, should give the same dictionaries and values as before. The obligation counters should also behave identically across the bond loop. Existing load and save round-trip tests, if present, should pass unchanged.